P/Invoke bindings that return an Objective-C BOOL through objc_msgSend_eh2 are declared as plain C# bool. The runtime marshals them with the default 4-byte Win32 BOOL, so results such as isExpandableAtArrangedObjectIndexPath_ can read as true when the method returned NO. These returns should be read as the one-byte BOOL that Objective-C actually returns.

The extern isExpandableAtArrangedObjectIndexPath_ is declared to return bool, and nothing tells the marshaller otherwise. .NET's default for a bool return is a 4-byte BOOL, where any nonzero value counts as true. An Objective-C BOOL, though, is a signed char, and only the low byte of the return register is meaningful. Whatever is left in the upper bytes can turn a NO into true. The right fix is to put a return-level MarshalAs with UnmanagedType.I1 on the declaration, so only one byte is read. I prefer this to changing the return type to byte or sbyte, because that would force every managed wrapper that calls these externs to convert the value, and the signatures could drift apart.

The same mistake probably occurs in every proxy that returns bool through objc_msgSend_eh2. Examples are isToMany, drawsBackground, isValidMethod, and the class-level isErrorStatusCode_ and shouldDrawOnMainThread. Those all get the same attribute. Externs returning void, nint, IntPtr or char are left alone. A test should call a selector that returns NO on an object where the register would otherwise carry garbage, and check that the result is false. It should also confirm that YES still comes back as true.